Hot-fix code that hands a lambda to List.Find or any other Predicate<ILTypeInstance> overload fails in the interpreter. The Predicate convertor is registered, but the Func<ILTypeInstance, bool> it wraps is not a known function delegate, so the conversion cannot run. Such predicates should work, and a test should check this.

The ILRuntime setup registers a convertor for System.Predicate<ILTypeInstance> that casts the incoming delegate to Func<ILTypeInstance, bool>. For the interpreter to build that Func from a hot-fix lambda in the first place, the Func signature probably has to be registered as a function delegate. Nothing registers it now, so any hot-fix predicate over hot-fix types fails before the convertor can help. The fix is to call RegisterFunctionDelegate<ILTypeInstance, bool>() next to the convertor. The existing comment says registration order within that method does not matter, only that both registrations exist.

Rewriting the convertor to avoid the Func cast is the other route, but the Func delegate still has to exist for the interpreter, so registering it is the smaller change. In the registration test I will assert that typeof(Func<ILTypeInstance, bool>) is among domain.DelegateManager.FunctionDelegates, beside the existing check on MethodDelegates for Action<List<AstarNode>>.